Today UpdateDevises always downloads the daily exchange-rate file from a single fixed address, so the address cannot be moved to another server. Tests of the currency screens also have no way to supply a rate file of their own. It should be possible to configure the address in RalreRex.ini, and the central bank's file should stay the default when nothing is configured.

UpdateDevises passes a fixed string, the ECB eurofxref-daily.xml address, to Internet.OpenUrl. When the result is not Nothing, it parses the result as XML and reads the rates. Nothing can redirect that fetch, so a test that wants known rates (for example USD 1.25 and GBP 0.8 in a made-up ECB envelope), or that wants to simulate the site being down, cannot control what the function reads. I'll read the address from RalreRex.ini in the application directory, under section INTERNET, key CoursDevise, using the existing GestionDesFichiersIni.GestionFichierIni.LireINI. The current address becomes the default value, so installs that don't have the key behave exactly as they do now. Reading the ini file is a better fit than adding a parameter to the function, because callers stay unchanged.

The rest of the function stays as it is, including the parsing, the Nothing check, and the Try wrapper. A test should point the key at a local file and check that the rates are stored. It should also point the key at an address that fails and check that the failure is reported. I still need to check whether OpenUrl accepts a local file path, and how an empty value for the key is treated.